The question controllers use a bare number 3 as the cutoff that decides whether a question's Items are kept or blanked for candidates, and whether Solution is rebuilt from Items. Nobody reading the code can tell what 3 means. Replace the magic number with the named question type it stands for, so the rule is readable and safer to maintain, with behavior exactly unchanged.

Several branches compare mC_Question.Type (and, in sibling controllers, item.Type and _Question.Type) against the literal 3. Types at or below 3 keep Items and only have Solution cleared on the candidate path. Types above 3 lose both. On the other branches, Solution is filled with Utils.ClearPP(Items) for types above 3, except for QuestionType.UsedEssays. That exception already uses the QuestionType enum. The threshold sits right next to it as a bare number, which makes the rule easy to misread or to change in one place and not another. The value 3 corresponds to QuestionType.SelectFor, the last type whose options can be shown without giving away the answer. So I cast it to int in each comparison, as the UsedEssays check already does.

I am not changing <= or > or the branch structure. The redundant else-if on the complement stays as it is, so the behavior is identical only if SelectFor really equals 3, and I need to confirm that in the enum. The same literal appears in the batch-list controller and the paper controller, so those get the same replacement, and I should search for any other "Type > 3" or "Type <= 3". A test should pin type 3 as keeping Items and type 4 as losing them on the candidate path, and that UsedEssays still does not get Solution rebuilt.